The procedural scenery mesh builder has picked up dead code and a misleading helper name, and both make it harder to work on. The mesh generation step computes map width and height values that nothing uses. Inside the sampling loop it also computes a per-sample height and a "top" position that are thrown away. The deformation step fetches a root tile it never reads. The method that returns the map's tiles as a [row, column] array is named as if it returned "hubs". This should be tidied so the code says what it does, and the generated mesh must come out exactly the same.

In the mesh-building method, the code computes `width` and `height` from the map dimensions and tile size and then never uses them. In the sampling loop over `granularity`, every iteration calls `GetHeightAt(x, value + rowOffset, minHeight, maxHeight, 0)` and builds a `top` vector that goes nowhere. Only `pos`, a lerp between `left` and `right` plus `tileOffset` with y flattened, is added to `vertices`. The deformation method also calls `GetTileAt(0,0)` into `root` and never reads it. None of this changes the output, but the wasted `GetHeightAt` call runs once per sample of every segment. If that call has side effects, such as drawing random numbers, removing it could shift later results, so I need to check that it is a pure lookup before deleting it.

`GetRowHubs` builds a `GameTile[mapHeight, mapWidth]` array indexed by row and then column, and there is nothing hub-like about it. `GetTileRows` describes it better. The method is public, so I have to search the project for other callers and rename them too. The alternative would be to keep the old name as a wrapper, but that would keep the confusing name alive. If the search turns up no other callers, a clean rename is the better choice.

I'll also simplify `(float)i / (float)granularity` to `(float)i / granularity`. Since `i` is already cast, the division stays floating-point, so `value` still runs 0, 1/granularity, and so on below 1, as the comment describes. A test should build the mesh before and after the change and compare vertex, UV, normal and triangle arrays exactly, ideally with granularity values of at least 1 and 4. It should also confirm the deformation pass produces the same vertices for a given walk fraction.